The builder level's slot is hard-coded as 108 in more than one use case, and the fallback level uses unexplained `2, 2` start and goal positions. These values should be defined once and named on `Level`, so that loading and saving a built level cannot drift apart.

Right now `LoadBuiltLevel.BuildUseCase` loads the game state and then calls `levelRepository.LoadLevel` with a local `levelIndex = 108`, whose meaning is only given by a comment. `SaveBuiltLevel` writes the same 108 into `parameter.levelIndex` before saving. On a `BaseException`, `OnRepositoryError` builds a level from the grid size with bare `2, 2` for the character and goal positions. If someone edits one 108 and not the other, saving and loading point at different slots. I'll put the values on `Level` as `BUILD_LEVEL_INDEX`, `CHAR_INIT_POSITION` and `GOAL_INIT_POSITION`, since `Level` already owns the constructor and is the shared type. A constant private to either use case wouldn't help, because the save path needs the same index.

The `Object` alias is already unused in the file, so I'll drop it. In `SaveBuiltLevel` I'll also rename the field to `builtLevelRepository` so it isn't mistaken for the regular repository. A test should check that a built level is saved and loaded at the same index. It should also check that a repository error returns a level of the requested height and width, with the named start and goal positions.